The CREventTypeVerb enum's Insert and Delete members are being renamed to Create and Destroy. The invoice view's MapsAndSampling event handler still compares against the old names, so it will no longer build, and it needs to follow the new verbs so the invoice list keeps reacting to new and removed invoices.

The invoice handler for the "MapsAndSampling" invoice type branches on args.EventTypeVerb. On Insert it loads the invoice by ID from the company's database and adds it. On Update it does nothing. On Delete it removes the matching row by CompanyInvoiceID. The verb enum is moving to Create/Update/Destroy, so the Insert and Delete comparisons will fail to compile once the old members are gone. The fix is a straight rename of those two checks to Create and Destroy. The branch bodies, the Update case and the InvoiceType check stay as they are.

I could keep the old names as enum aliases with the same values, but that would leave two spellings in use. The other views (bay maps, field work orders, drop-down editors, grower groups, land forms) are moving to the new names too, so I'm renaming here for consistency. Some other files that use the enum still need a look. A test should raise Create and Destroy events for a MapsAndSampling invoice and check that the row is added and then removed.